The car body class and a couple of its neighbours have small readability problems that make collision handling and the physics helpers harder to follow. Some local variables have meaningless names such as `b`, `other2` and `temp`. Some casts do nothing, like the cast on the result of a generic `GetComponent` call or the `(int)` on an integer literal. A few methods store a value in a local only to return it on the next line. I want these cleaned up so the code reads clearly. Gameplay must not change at all: the same damage, forces, flip counts and torque values as today.

In `CarBody`'s collision handler, the enemy branch fetches the `ObstacleEnemy` into a variable called `b`. It then checks `isDead()`, the tilt flags and the collider type, applies an upward force, damages the car by the enemy's damage, shakes the camera and sets the enemy's health to zero. The trigger code that kills the car names a parent object `other2`, even though it is the parent of the touched collider and is tested for `Ground`, `Stunts` or `CraneMesh`. The flip-counting method copies `currentRotationCount` into `temp`, resets the field and returns the copy. None of these names says what the value is, so I'll rename them `enemy`, `grandparent` and `flips`.

The casts are pure noise. `GetComponent<DNATree>()` already returns a `DNATree`, so the explicit cast can go. The same is true of `GetComponent<MeshRenderer>()` in `MainObjects.Awake`. Passing `(int) 98` to `damageCar` is just `98`. Removing them changes nothing at runtime, because the generic call's return type is already the target type, and a null result stays null either way.

For the temporaries, the torque curve helper builds `power` from `curve.Evaluate(rpm) * EngineTorque / 5000f` and returns it immediately. `Ground`'s border method builds a `Vector2` only to return it. I'll return the expressions directly. The flip counter is different. It must keep its local, because the field is zeroed between reading and returning. Inlining there would return zero, so only the name changes, and the read–reset–return order stays as it is. I'm keeping the existing comments, such as the note that sphere colliders of an enemy are ignored, and the odd texture-width read in `MainObjects`, whose behaviour I am not touching.

Since nothing behavioural should move, the existing behaviour is what a test should pin down. Hitting a live enemy with the car level should still damage the car by the enemy's damage and set the enemy's health to 0. The flip counter should return the accumulated count once and 0 on the next call. The torque helper should give `EngineTorque` at 0 RPM and 0 at 8000 RPM with the default curves. `DaboraMouth` contact should still deal 98 damage. Compiling cleanly is the main risk check, since a missed rename would fail the build rather than misbehave.